During the startup loading sequence, if fetching the employee list or the funding sources from the service fails, the app dies with an unhandled exception and the user gets no useful explanation. The loading steps should instead report the failure in a message that identifies which step went wrong. Loading should then continue as far as it can, so problems can be diagnosed in the field.

Right now getEmployeeProxy_GetEmployeesQuickCompleted reads e.Result straight into CollectionUtils.ToObservableCollection, and client_GetFundingSourcesCompleted calls e.Result.ToList(). If the service call failed, reading e.Result probably throws, and ToList would also throw on a null result. Nothing catches it inside these completion handlers, so the exception escapes and loading stops. The next step never runs: the "Getting Funding Sources..." text update on the Dispatcher, and the loop that builds the fundingSources ObservableCollection.

I'll wrap each risky assignment in its own try/catch and show a MessageBox with a numbered prefix, "Error 4:" and "Error 5:", plus ex.Message. The number tells me which step failed, which a generic global handler wouldn't. I'm not checking e.Error first, because the catch also covers conversion failures.

In the funding sources handler I also assign an empty List<SVModel.FundingSource> on failure. The foreach right after iterates CompleteFundingSourceList and would otherwise hit a null or stale list. For employees I leave EmployeeList unset on failure. Whatever reads it later still needs a look for null handling.

A test should make each call fail and check two things: the message appears, and loading moves on to the next step.